The registration step pages in CompleteProfile call the API-response check as an unqualified method. They need to call it through the shared helper, as the other profile pages now do. The goal is that saving a step, either as a draft or when sending it, still validates the server result the same way. That includes treating OPP00, RES00, RES-1 and RES02 as success before the user is alerted and the page is popped.

Right now both save paths in this view model call CheckApiResponse<JToken> without a qualifier. That relies on the method being reachable from the class itself, probably through a base class. The sibling Exams and activity pages are moving to SharedCommands.CheckApiResponse or the extension form. So the helper likely no longer sits where this unqualified call can see it, and this file would stop compiling, or would drift from the rest, unless it moves too. The fix is to qualify both calls as SharedCommands.CheckApiResponse<JToken>. I keep the same apiresult argument, from InsertStepAsync when Registration.ID is 0 and UpdateStepAsync otherwise, and the same ignoredValidationStatuses string.

I considered a local wrapper method instead, but calling the shared helper directly matches the other pages. Behavior has to stay identical. Only an accepted response shows the "saved and you can edit later" alert or the "Sent." alert and then pops the page. A test should check that each of the four pipe-separated codes still counts as success and that any other status leaves the page in place. Other callers of the old unqualified method probably need the same treatment.